The designer element types in OMR.Core.Designer are declared twice, in two separate files. TemplateElement, BubbleBlockElement, BarcodeElement, TextFieldElement, LineElement and ScoreBubbleElement each exist as full class definitions in both, so the core project does not compile, and nothing that depends on it can be built or tested. Each type needs one combined definition. Properties that only one file declares must be kept. Where both files declare the same member, one version should win, so the property editor and saved templates see each property exactly once.

Right now two files in OMR.Core.Designer each declare the same element classes as ordinary, non-partial classes. This file has TemplateElement with a Guid Id and its own Name, X, Y, Width, Height, Visible and TypeName. The other file also declares TemplateElement, and there Id is a string built from Guid.NewGuid().ToString("N") and marked Browsable(false). BubbleBlockElement, BarcodeElement, TextFieldElement, LineElement and ScoreBubbleElement are also declared in both places, and each copy has its own TypeName override. The compiler rejects this as duplicate type definitions. The new test project and its TestWorkspace helper cannot build on top of it either.

Deleting one of the two files outright would lose members, because each file carries properties the other lacks. This file is the only one with LockToFormat, StrokeWidth, the HeaderFieldKind Field and sample value on TextFieldElement, BarcodeElement's Label, BubbleSize, RowGap and the font-size settings on BubbleBlockElement, and BooleanPurpose. Merging everything into one file would work, but it moves a lot of text and makes review harder. So I'll mark both declarations of each shared class as partial in both files. Then I'll strip from this file every member the other file already owns.

The other file becomes the source of truth for the overlapping members. Here I drop the base identity and geometry properties (Id, Name, X, Y, Width, Height, Visible) and every TypeName override. From BubbleBlockElement I drop StartNumber, QuestionCount, OptionsCount, Columns and Direction. I also drop LineElement.Horizontal, BarcodeElement.Kind and TextFieldElement.Label, the last of which defaulted to "الاسم". I need to confirm that each of these really exists on the other side before removing it; otherwise the fix just swaps duplicate-definition errors for missing-member errors. ScoreBubbleElement goes from this file entirely. The other file describes it as a row of bubbles the grader shades for an essay score, so the MaxValue property declared here has to be checked against that version, and any caller that uses MaxValue needs a look. TextElement, RectangleElement and the Boolean element stay here, non-partial, presumably declared only here; that is worth verifying too.

Picking one side changes behaviour in a few places. Id becomes a string, not a Guid. Code that compares ids, parses them, or reads saved templates may have assumed a Guid. A JSON Guid probably deserializes into a string without trouble, but the reverse direction and any equality checks still need a look. TypeName text changes as well. BubbleBlockElement now reads "مجموعة أسئلة" instead of "إجابة اختيارية", BarcodeElement reads "باركود / QR", TextFieldElement reads "حقل معلومات", and ScoreBubbleElement reads "درجات المعلم (مقالي)". Anything that matches on those strings would break. Defaults such as OptionsCount and QuestionCount now come from the other file, and I haven't compared them yet. Category and DisplayName attributes also come from there, so the property grid may group things differently.

Across both halves of each partial class, every property name must be unique. I should also make sure no remaining member here clashes with one there. For example, the DisplayName "العنوان" on BarcodeElement's Label is fine only if the other half doesn't also declare Label. It looks like it doesn't, since only Kind and the TypeName override were dropped from here, but I'll confirm.

For tests, the main goal is that the solution builds and the designer types can be constructed. A useful test creates one instance of each element type and checks, through reflection, that every expected property is present once: LockToFormat on the base, the bubble counts and sizes on BubbleBlockElement, Field and Label on TextFieldElement. It should also check that Id is a non-empty string. A serialization round-trip of a template holding every element type would catch lost or renamed properties. The TestWorkspace helper disables parallelization because AppPaths and the session are process-wide, so these tests fit alongside it without extra setup.